Some scripts carry casts the compiler no longer needs, such as a cast on the result of Instantiate and a float cast in a division that is already floating-point. They clutter the code and set off IDE warnings. Remove them without changing behaviour.

In LevelManager, the puzzle loading coroutine casts the result of Instantiate(puzzles[i]) to Puzzle. The progress calculation casts numLevels to float in (solved + 1f) / (float) numLevels. Neither cast does anything. If puzzles holds Puzzle references, which is probably the case, the generic Instantiate overload already returns a Puzzle. In the division, solved is a float and 1f is a float literal, so the sum is a float and the division is floating-point no matter what type numLevels has. The comment's example, 2 of 10 solved giving 0.3, still holds. The same pass tidies the other scripts that have the same kind of redundancy.

I'm only dropping the casts, not rewriting the expressions, so the types and values stay the same. One thing to check is that the declared type of puzzles really is Puzzle. If it were a base type, dropping the cast would stop the assignment to currentPuzzle from compiling, so the build confirms it. A test should check that the progress fraction for known solved counts is unchanged and that loading a level still creates a Puzzle and calls HelloPuzzle.